The scroll selector snaps to the closest item while the player's finger is still on the list. A slow drag can trigger the snap and fight the user. Snapping should wait until the touch is released. Also, when no item qualifies, nothing should be centred or reported.

Right now ScrollSelection sets `position` once the scroll's horizontal velocity passes 0.1. After that, as soon as the speed drops to `m_minVelocity` or below, it picks the closest item and centres it. Nothing checks whether the user is still touching. A slow drag looks the same as a fling that has settled, so the content gets pulled out from under the finger. The generic selector already takes a TouchArea through `m_touchArea`. I'll give ScrollSelection the same serialized reference and gate the snap on `!m_touchArea.isTouching`. Using the existing touch component keeps both selectors consistent. Inferring a touch from velocity alone can't work.

A second problem: if no item qualifies, `index` can stay at -1, and the code goes on to log it and centre it anyway. I'll return early in that case. The scene and prefab need `m_touchArea` wired up, or it will throw. Tests should hold a touch during a fling and assert that Plain1 is not centred yet. After release, both selectors should centre. A fling where nothing is on screen should leave the state untouched.